The article class for tArtikel is missing several things that newer callers need. It cannot tell whether an article tracks serial numbers, and it does not expose the serial-number article flag. It cannot load an article from the seller SKU of its Amazon offer. For a variation combination, it gives no way to reach the parent article.

Callers currently work around these gaps with their own queries. The class should cover all of them. Everything that already works on it, such as the article number, key and bill-of-materials reference, must keep working unchanged.

Today jallaZa derives directly from cylatroObject. It declares its common columns by hand through get, getInt and set: cArtNr (read with the flag set to true), kArtikel and kStueckliste. It offers a constructor that takes a key, but nothing to load it by another identifier. It exposes nIstVater and IstVariationsKombiVater, so a caller can tell that an article is a parent. A child, however, cannot get back to its parent, and nothing covers serial numbers.

I am moving the class onto a jallaZaBase and letting that base own cArtNr, kArtikel and kStueckliste, instead of writing more hand-made properties here. cylatroLieferant is making the same switch to a cylatroLieferantBase, so the approach stays consistent. I still need to confirm that jallaZaBase forwards the ("tArtikel", "kArtikel") constructor arguments. It must also declare those three members with the same types and getter behaviour, especially the true flag on cArtNr. Otherwise existing callers compile but read different values.

On top of that, I add the following. cLagerArtikel is a read/write property. SeriennummernVerfolgung is true only when nSeriennummernVerfolgung equals 1, so a null or 0 reads as false. kVaterArtikel is read/write, and VaterArtikel wraps it in a new jallaZa. A string constructor loads the article through pf_amazon_angebot_ext.cSellerSKU.

Some edge cases need care. When kVaterArtikel is 0, VaterArtikel still builds an object and loads key 0, which probably yields an empty record. Callers should check kVaterArtikel first. The SKU query uses TOP 1 without an ORDER BY, so if one SKU maps to several rows, the result is arbitrary. An unknown SKU leaves an unloaded object and raises no error. The overloads do not clash: the int kVaterArtikel widens to long, and a string picks the SKU constructor.

Tests should cover the following. Loading by a known SKU must return the right kArtikel, and loading by an unknown SKU must return an empty object. SeriennummernVerfolgung must be true for 1 and false for 0 or null. VaterArtikel of a child must match the parent's kArtikel. cArtNr, kArtikel and kStueckliste must read and write exactly as before. I should also check the other partial parts of jallaZa for members that now duplicate the base.